Two UI tests in this test file build the same long-running render job inline. Each creates a job named "long", deserializes its file, sets the first render queue item's end frame to 99 and the total frame count to 100, and writes it back. The duplication makes the tests harder to read. It also makes it easy for the two copies to drift apart if the job shape changes. I want this setup expressed once, so that any test needing a job that renders long enough to be acted on can use it, with no change in test behaviour.

Right now two tests repeat the same five lines of setup. The first creates its Boss with only the stubbed After Effects path. The second also sets closeToTray to false. Each calls MakeJob(workFolder, "long") and reads the resulting file with JsonConvert into a BossFileInfo. It sets renderQueueItems[0].endFrame to 99 and totalFrames to 100, then serializes the object back over the file. After that both tests wait for searchJobByName("long") to appear in the queue. The setup is identical in both tests, and that is the whole need.

I'll put this into a small static helper next to MakeJob and give it a doc comment explaining why the job is long: it lets the test act on the job while it is still rendering. The helper only takes the work folder. Both callers use the name "long", and their later lookups depend on that name, so making the name a parameter buys nothing yet. It returns nothing, because neither test uses the file path after writing the file.

I could instead give MakeJob optional frame parameters. That would change a helper other tests rely on and make it serialize twice or branch, which is more than this cleanup needs. The helper has to keep doing exactly what the inline code did, in the same order: create the job, then overwrite its JSON file, all before Show(b) is called. The file must be in place before the Boss starts watching. No new test is needed. The two existing tests should keep passing unchanged, and they are what checks the refactor.